The in-game animation processors still compile against the old configuration and animation-services namespaces. The configuration types and animation helpers now live elsewhere, so these processors need to build against the current locations without their behaviour changing.

This processor imports LORVIVIO.Base.Configuration and LORVIVIO.Base.Configuration.Animation for configuration types. It also imports LORVIVIO.Pipeline.Services.Animation for the animation helpers and LORVIVIO.Pipeline.Core.Metadata. Across the related processors the configuration types now resolve from LORVIVIO.Configuration and the animation helpers from LORVIVIO.Pipeline.Util.Animation. I swap the using directives to those namespaces. I drop the Animation configuration and Core.Metadata imports, because this file probably no longer needs them once the types move. Aliasing the old names would hide the move, so I update the imports directly.

The sibling in-game processors get the same edit, and the cutscene processors switch to the new namespaces too. In those files, fully qualified references such as LORVIVIO.Base.Configuration.ITarget have to become plain ITarget. I still need to check this file's body for fully qualified old names or ambiguous types like File and Directory. The test is simply that the processor builds and produces the same XGE tasks as before.